The LS2100 download wizard's scan for needed downloads misbehaves in several ways. A scan leaves the device connection on a different IP address, and connected even when it was offline beforehand. Answering No to "abort scan?" still changes the wizard's controls as if the scan had stopped. The scan updates the progress label and refreshes the form from its worker thread. Matching baseload files are never recognised as current. Channels whose DSP parameter checksums match show "no matching files found" instead of "not needed". Each of these should behave correctly so the scan result can be trusted.

When the scan finishes, the completion handler counts errors and shows a message box if there were any. Nothing after that puts the connection back the way it was. The scan points `wizard.Device.DeviceConnection` at whatever address it needs, so the wizard is left on that address. If the device was offline when the user started, it stays connected. The wizard already uses `m_PreviousIPAddress` and `m_WasConnected`, which are probably recorded when the scan starts; that still needs a look. At the end of that completion block I restore `IPAddress` from `m_PreviousIPAddress` and call `Cmd.Disconnect()` only when `m_WasConnected` is false. That way a session that was online before stays online.

The start/abort button handler first sets the enabled and visible states from whether a thread exists. Only later, in the else branch, does it ask `QuestionAbortScan`. By then the controls have already been changed, so answering No returns with the UI half-switched while the scan keeps running. I move the confirmation to the top of the handler, guarded by `m_ScanInProgress`, and return before anything else happens. I considered keeping the question in the else branch and undoing the control changes on No. That would duplicate the state logic and could easily drift from it. Asking first is simpler. The abort itself stays in the else branch behind its own `m_ScanInProgress` check.

The per-channel scan loop runs on the worker thread. It sets `m_ScanProgressText.Text` and calls `this.Refresh()` directly, and both belong to the UI thread. I marshal both with `BeginInvoke` and a `MethodInvoker`. I use `BeginInvoke` rather than `Invoke` because the worker only needs the text to appear; it should not wait on the UI thread. Blocking there could also stall if the UI thread is busy in the completion path. `progressText` is a local string computed before the call, so the captured value is stable.

The baseload check takes the last eight characters of the baseload path, inserts dots, and compares the result with `rev.Revision`. It currently inserts at 3 and then 6, which turns "03080204" into "030.80.204". That never equals a reported revision, so the `NeedsBaseLoad` comparison always sees a mismatch. Inserting at 4 and then at 7 gives "0308.02.04". The second index is 7 because it counts the first dot. The comment next to it must say the same, since it is the only place the expected format is written down. The result still has to match the reported revision text exactly, so I should check what format devices actually report.

For DSP parameters, equal checksums currently set `NeedsDspParameters` to `NoMatchingFilesFound`. That is wrong: a file was found, and it matches. `NeedsDownloadState.No` is the honest result. It does change which state image the tree shows, so the code that maps states to images should be checked to confirm `No` still renders as an unchecked, nothing-to-do item.

Tests should cover the following:
- The version formatting: "03080204" becomes "0308.02.04", and a matching revision then gives the not-needed result.
- Equal DSP checksums yield `No`.
- Answering No to the abort question leaves the scan running with controls and progress bar unchanged.
- After a completed scan, the connection has its original IP address.
- After a completed scan, the connection is disconnected only if it was disconnected before.
- The scan can run to the end without cross-thread exceptions on the progress label.